The project migration still refers to records by the old RecordEditForm type while the rest of the codebase now treats records as RecordBase. The record type should be referred to consistently as RecordBase, so the migrator keeps building and keeps deleting dreams, project dependencies, project team roles and planned resource assignments once its imports finish.

After ImportSteps and ImportGoals run, the migrator walks four ArrayLists from the record manager. These are the dreams, plus the results of ProjectDependencies, ProjectTeamRoles and PlannedResourceAssignments ExecuteReader calls. For each item it calls DeleteRecord(false, false), and the loop variables are typed as RecordEditForm. Elsewhere, call sites are moving from RecordEditForm helpers to RecordBase ones, such as GetPriorityRange and IsSet, and AdjustNewRecord now takes a RecordBase. This file should follow the same type. Because foreach over an ArrayList casts every element to the declared loop type, the declared type decides what each item must be. Typing the loops as RecordBase asks only for what the loop body uses, which is DeleteRecord. I should check that DeleteRecord(bool, bool) is reachable on RecordBase with the same meaning.

The dream loop must still run only after both imports, because ImportDream reads child dreams and their goals while it walks the tree. That comment and the ordering stay as they are. Any other RecordEditForm references in the project probably need the same update and still need a look. A test should pin down that a migration deletes every dream, dependency, team role and planned resource assignment with the same flags as before, and throws no cast error.